When I cancel an export, the progress window disappears at once while the export keeps running in the background until it next notices the cancel. The window should stay open until the export has actually stopped, so that nothing else starts while the export is still running and it is clear when it is done.

Right now the cancel handler calls bwExport.CancelAsync() and then immediately sets expProgForm.DialogResult = false. The existing comment already admits the problem: the worker stops only when it next checks CancellationPending. So the modal dialog returns early while the worker is still building lines and calling ReportProgress. The caller's code after ShowDialog may then run too soon. Progress updates may also land on a window that is already closed. If the completion handler also sets DialogResult, that second set probably throws, because the dialog is already gone.

I will make the cancel button only request cancellation and leave closing to whatever runs when the worker finishes. That matches how the progress window is meant to be driven: the caller closes it by setting DialogResult. I still need to check that the RunWorkerCompleted path closes the window in the cancelled case too, and add that if it is missing.

While here, I will shorten the fully qualified SoltaRia.GALRILOR.WPF.StringResources to StringResources. It should resolve from this nested namespace.

A test should cancel in the middle of an export and check three things: the window stays open until the worker ends, it then closes exactly once without an exception, and preview still behaves as before.